The log-in screen asks for credentials every time, even when an e-mail and password are already kept from an earlier session. When registration is refused because the e-mail is taken, the message does not say so. Back from this screen should leave the app.

Today the screen only wires its buttons in OnCreate. prefs1 may already hold "email" and "pass" from a kept session, but nothing reads them here, so the user always types them again. I want the screen to log in straight away when both values are present. It should do this through the existing OnLogin handler rather than a separate shortcut, so location, errors and navigation behave exactly as for a manual log-in. Filling the email and password fields first matters because OnLogin probably reads them. If the kept password no longer works, the user lands on the normal error path with the fields already filled in.

The "-12" branch currently shows Resource.String.email, which is probably just a label. It needs a proper email_taken string resource, and I still need to confirm that resource exists in every language.

Back should finish the activity and exit the process. I need to check that this matches what the main screen's back does.

Tests should pin down three things: kept credentials trigger a log-in, -12 shows the e-mail-taken message, and back ends the app.